When staging trigger creation fails, the database wizard cannot display the trigger error step. The SQL wizard page has no container for `_CreateStagingTriggersError` the way it does for other steps like `_CreateStagingError`. As a result, users never see the prompt to check the staging triggers and cannot recover from that failure.

The wizard page served at /Database/SQL defines one empty content div per step: `_AskGeneratedTables`, `_AskPermissionStaging`, `_CreateStagingError`, `_ManualStaging`, `_AskReadOnly`, and so on. The page probably loads the HTML returned by /Database/LoadStep into the div whose id matches the step name. CreateStaging can answer with a reference to the Triggers step, and LoadStep?LoadStep=_CreateStagingTriggersError returns content that mentions CheckStagingTriggers. The page has no div with that id, so the step has nowhere to render. The smallest fix is to add that div next to `_CreateStagingError`, using the same "content" class, so it follows the existing pattern. I don't want to reuse the `_CreateStagingError` div, because two different steps sharing one container would get confusing.

The existing staging test already checks the CreateStaging response and the LoadStep output, but neither check covers the page itself. I'll add an assertion that GET /Database/SQL contains id="_CreateStagingTriggersError". That way the missing container can't go unnoticed again while the step's partial still loads on its own.